The render dialog's handling of returned renders can only be exercised by running a real render in the background, which needs the service, spends credits and is slow. We want a test that hands the dialog a finished render and checks the result. The test should confirm that the render appears beside the captured view, split at the middle, and that the info line reports the remaining credits. Today that display behaviour has no coverage.

When the background thread finishes, it marshals an anonymous delegate through BeginInvoke. That delegate clears busy, re-enables GoButton and stops tick. On an error it shows a message box and redraws. Otherwise it appends the batch to results, points current at the first new image, sets split to 0.5, writes Info.Text with the saved folder and the credit count when remaining is zero or more, and redraws. Because all of this lives in a closure, a test cannot reach it without a live render job.

I'll move the body into an internal method, Rendered(got, err, remaining), and have BeginInvoke call it. The behaviour stays the same and it still runs on the UI thread. The test host, probably through InternalsVisibleTo (worth checking), can then call it directly from an OnShown callback. Mocking the network path would be heavier and would still go through the thread. Going internal rather than public keeps it out of the dialog's API. The try/catch around BeginInvoke stays as it is.

The test should feed a solid red 2048 bitmap with err null and remaining 40. It should then find the label containing "render(s)" and assert it contains "40 credits left". It also snapshots the PreviewCanvas and scans one row: the captured view's white should appear before the render's red, which shows the view to the left of the render. The error path and a negative remaining, where the credit text is left out, stay untested for now.